Several COM interop interfaces in ECUConfiguratorLib, such as IResponseParameter, IScript and IXMLDOMAttribute, carry a bare TypeLibType(4288) attribute. Nobody reading the code can tell what that number means without working out the flag values. The declarations should state their type-library flags in readable form, with exactly the same COM behaviour as today.

Right now these interfaces pass the magic integer 4288 to TypeLibTypeAttribute. Related interop files use the same value, sometimes written as the short 0x10C0, and creatable classes use a bare 2. 4288 is 0x10C0. In TypeLibTypeFlags that breaks down into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). So I can replace it with an OR of those three named members. The attribute has a TypeLibTypeFlags constructor as well as the short one, and the OR produces the identical bit pattern, so the metadata value doesn't change. I prefer this to defining a shared constant, because the named enum form is self-describing right where it is used.

The same cleanup belongs in the sibling CarAPILib, DiscoAPILib and EcuAPILib files and in the other ECUConfiguratorLib file, so every declaration reads the same way. The value 2 becomes FCanCreate. A test, or a reflection check, should confirm that each attribute's Value is still 4288, or 2 for the classes. It should also confirm that the dual and dispatch calls behave as before.